Two spell-check test methods have names that start with tracking prefixes ("Q15_" and "Q16_"). Those prefixes mean nothing to a reader and are noise in test output. The tests should be named only for the behaviour they check, like the rest of the suite.

The two [Fact] methods in Phoenix.Tests carry prefixes of unclear origin. One covers an inline check that marks misspelled words and replaces one with a context-menu suggestion. The other covers a dialog check that walks the wrong words using Change, Ignore and Add to the user dictionary. Their descriptive parts already say what they verify, so the prefixes add nothing. I will drop them and leave the rest of each name unchanged. The test bodies stay as they are, including the document setup, the temporary user dictionary path and the AlertComplete setting. Renaming is cheaper than adding comments or an attribute to explain the prefixes.

xUnit discovers tests by the [Fact] attribute, not by name, so the rename should not change which tests run. I still need to search for anything that refers to the old names, such as test filters, run scripts or documentation, since other files probably change too. No new test is needed, because behaviour stays the same.